The storage layer is moving to a newer LiteDB release in which filters are expressions rather than query objects, and the BVR notification lookup no longer builds against it. The lookup should keep working unchanged: when both a BVR number and a QR-IBAN are given, a notification matching either one is returned.

The lookup canonicalizes the client's BVR number and QR-IBAN through FormatUtils. It then builds a filter in a local variable typed `Query`, which starts out null, and as the comment says, it ORs the two conditions when both values are present. In the newer LiteDB, the `Query` helpers such as EQ, And and Or return a `BsonExpression`, and `Query` itself is no longer a filter type. The variable's declared type is therefore wrong. Retyping it to `BsonExpression` is the smallest fix, and the branches that build the filter can stay as they are. I also bring in `Quanotra.Banking.Base`, as the new account engines do, because this code probably needs a name from that namespace after the move.

One edge case is when neither value is present and `query` stays null. I still need to check how the rest of the method handles that, whether it returns early or passes null to Find, because LiteDB 5 may treat a null predicate differently. Other engines and the views proxy are being moved to the new API along with this one. A test should cover both values present (a match on either is returned), each value alone, and neither value present.